When two bullet effects of the same kind play at once and every pooled instance of that kind is busy, the second one can fail to play and never call back. Both effects should play and both callbacks should fire, since callers may be waiting on them.

Right now, when no free instance is found (counter is -1), the effect manager clones the first instance into the slot at the current count. It only does this while the count is below the array length minus one. So the only spare capacity is whatever extra slots the array already has beyond the count. Once those are used up, nothing is cloned, and the request probably drops without its callback. The condition also reads the array length through type while everything around it uses _currentType, which is easy to get wrong.

I'll make the pool grow on demand instead. I resize the _currentType array to count plus one and put the clone in the new slot. The guard becomes count greater than zero, because cloning needs instance 0 to exist. Padding the arrays ahead of time would only move the limit. I still need to check that the count is incremented after the new slot is filled, so the next clone lands past it. The test plays two Simple effects at once on a small level, steps 120 frames, and asserts that both callbacks ran.